The loop that fills tilesets before the favourites file is saved uses a loop variable named `item3`. The name says nothing about what it holds, and that makes the save routine harder to read and review. The variable should get a descriptive name, and behaviour must not change.

Before the favourites are written, the routine creates `tileDir`. It then walks `Get.TileSelector.Favorites.Tilesets`, and for each TileSet whose `Tiles` is null or empty it calls `TilesetManager.Instance.UpdateTileCollection`. That way the saved FavorTilesets file holds their tiles. The loop variable is called `item3`, which is unclear and hides the fact that it is a tileset. Renaming it to `tileSet` matches its type and the comment above the loop. I prefer this to something generic like `item` or `ts`, because the loop body then reads naturally.

The rename touches only the loop header, the null/count check and the update call, all inside the loop scope. Nothing outside the loop refers to the name, so no other code has to change. I should still check that no other `tileSet` is declared in the enclosing method, because that would be a compile error. Behaviour stays the same, including the null check that runs before Count. No new test is needed beyond the existing save path still building and producing the same favourites output.